The same capture-text parsing loop exists twice in this form. Once it sits in the code that loads the file named in label153 and plots it on chart2. Once it sits in GetFileData, which feeds the paged view. The two copies must stay identical: same separators, same pairing of two hex tokens into one 16-bit sample, same skip of LMAC_OP tokens, same stop on a bad token. Otherwise the plotted data and the paged data drift apart. I want one shared parsing routine that both paths use, with no change in the samples either produces.

Right now the file-loading handler reads the whole file into a string and builds fileF inline. It splits the text on spaces and commas. It joins two trimmed tokens and converts them with Convert.ToInt16 in base 16, then skips LMAC_OP tokens. A catch-all ends the loop at the first token that fails to parse or is missing. After that it closes the reader, resets chart2's axis interval, clears Series[0], colours it red and binds fileF. GetFileData repeats the same loop without the explanatory comments, then resets pageIndex to 1 and updates textBox65 and label107. The loop was copied, so any future fix, such as a new stride or different separators, would have to be made in two places and could easily land in only one.

One option is to have the file loader call GetFileData. I reject it because GetFileData also resets the paging state and rewrites the page labels, which the loader does not do today, so that would change its behaviour. Instead I pull the loop into a private method that takes the text and returns a new List<short> without touching any fields. Each caller assigns the result to fileF and keeps its own follow-up work. The parsing becomes a pure function, and the existing comments about token pairing and stride move with it.

Behaviour has to stay exactly as it is. Empty tokens from doubled separators still stop the read, an odd trailing token still ends the loop through the catch, and both index increments still happen before parsing. The one visible difference is that fileF is assigned only once parsing is finished instead of being filled in place. The catch-all keeps parse errors inside the loop, so this should not matter. The reader is still closed after parsing, before the chart is updated, as it is now.

A test should pin that "12 34" yields 4660 and "FF FF" yields -1. It should check that LMAC_OP tokens are skipped between samples, and that an empty token or a dangling odd token ends the list at that point. It should also confirm that both entry points produce the same fileF for the same text.